The documentation for CalcPosRatio in ColliderControl is wrong. It says ratio 0 is the top and the range runs top to bottom, but the method actually puts 0 at the lower end along vUp. Callers reading the comments get the direction backwards, so the comments need to match real behaviour.

CalcPosRatio compares Vector3.Dot(m_vEnd1, vUp) against Vector3.Dot(m_vEnd2, vUp). When m_vEnd1 is lower or equal along vUp, it uses fRatio directly, and otherwise it uses 1 - fRatio. It then interpolates from m_vEnd1 to m_vEnd2. So ratio 0 always lands on the end that sits lower along vUp, and ratio 1 lands on the higher end. The summary, the fRatio param doc and the inline comment all claim the opposite ("0 is guaranteed to be up", "top to bottom", "higher along vUp").

I'm correcting the text rather than the comparison. Flipping the code would silently reverse results for every existing caller, and those callers probably rely on the current behaviour. I should still check them to be sure. On a tie, where both ends have the same height along vUp, the <= sends ratio 0 to m_vEnd1. A test should pin this down. With vUp pointing up and either end ordering, ratio 0 should return the lower end and ratio 1 the higher end, and swapping m_vEnd1 and m_vEnd2 should leave the result unchanged.